Merging user role permission diffs goes wrong in two ways. Dimension entries are matched by a different key than the one the diff calculator uses, so dimension changes are not applied correctly. Also, when only a non-collection property changes, the merged result reports no changes. Both should be fixed so merged diffs apply and report changes accurately.

In the array-processing branch for dimensions, `ProcessArray` is called with a key selector of `s.InternalId.ToString()`. The comment next to it admits that the diff calculator keys dimensions by `Id`, so lookups into the diff never line up with the objects being patched. The fix is to key by `s.Id.ToString()` so both sides use the same identifier. I considered changing the calculator to key by InternalId instead, but the calculator is shared, and the merge is the side that diverges.

In `MergeDiffs`, `HasChanges` starts as true and, when `Changes` is not null, is recomputed only from the four collection flags. The last three flags are even ORed in twice. A change to a scalar property, such as a role name, therefore gets lost. I'll drop the duplicate terms and also count any entry in `result.Changes` whose lowercased key is not one of `EntitiesKey`, `CostCenterDimensionsKey`, `LocationsDimensionsKey` or `OrgUnitsDimensionsKey`. The lowercase comparison probably assumes those constants are lowercase, which I should confirm. Tests should check that a scalar-only change yields `HasChanges` true, and that a diff with only unchanged collections yields false. A dimension diff should apply to the entry with the matching `Id`.